The catalogue item maintenance screen has a set of related faults. Answering No to the delete confirmation still records the item as removed. Items that fail their own validation still count as valid. Opening a document leaves the screen stuck busy. Grid culture is never really restored. A failed Excel import empties the grid with no message. New sub-sections stop being added once a section has any matching one. An item's selected sub-section can become null after a refresh. Each path should behave as expected, so that saves, imports and the section tree stay correct.

The delete command adds SelectedItem to RemovedItemsFromGrid before it calls DialogService.Confirm. The item therefore stays in that list even when the user answers No. I want to record the item only inside the callback, where value equals true. By then SelectedItem may have changed, so I capture it in a local before building the DialogParameters and add that local in the Yes branch. The null check that creates RemovedItemsFromGrid still runs before the dialog opens, so the collection exists when the callback adds to it.

In the import validation, when wrapper.Validate() fails, execution drops through and the method returns true. Only the duplicate checks ever mark an item invalid. I am adding an else branch that sets IsItemValid to false and returns false, so a row that fails its own rules counts as invalid. The duplicate checks still run against the pending import list, as they do now, and I am leaving that alone.

The busy counter in the document-open method is unbalanced. Inside the block it calls AddIsBusy, sets up the cancellation token, and then calls AddIsBusy a second time. A single RemoveIsBusy sits at the very end, outside the block. That leaves one increment behind every time the block runs. I am turning the second call into RemoveIsBusy and dropping the trailing one, so each call is paired inside the block and the path that skips the block never decrements. In the culture switch, _cultureToRestore is assigned the new culture after it is set. I am saving Thread.CurrentThread.CurrentCulture before the switch so that RestoreCulture really sets the old culture back.

The Excel import moves the existing Items into _localCatalogueList and clears the grid before it parses anything. The grid is rebuilt later, in ValidateCatalogsItems. If the parse throws, the catch only calls RemoveIsBusy, so the user ends up with an empty grid and no message. I am taking a snapshot of Items at the moment they are moved. In the catch, if that snapshot exists and the grid is still empty, I clear _localCatalogueList, add the snapshot back, recompute ItemCounts from the items that are not deleted, and show a warning alert. I am also removing RemoveIsBusy from the catch. The comment after the catch says busy is cleared once the dialog shows, so the call that follows probably already releases it. I still need to confirm that, to avoid a double decrement or a leaked busy state.

For sub-sections, the current guard skips a whole section as soon as any existing child matches something in SubSectionList, so genuinely new children are never added. A section-level check misses this, so I am moving the duplicate test into the Where clause and filtering per candidate. That filter reads item.ChildSectionItems while AddRange writes to it, so I need to materialise the query with ToList first. Otherwise the enumeration would run against a collection that is being modified. The later lookup of SelectedSubSection by LongDescription plus LookupCode can come back null even though the outer Any matched on LookupCode. I am adding fallbacks: first match on the selected section's Description with the same code, then on the code alone. That way the value is never nulled out when a match exists.

Tests should cover the following. Answering No leaves RemovedItemsFromGrid unchanged, and Yes adds the item that was selected when the dialog opened. An invalid wrapper makes validation return false. The busy count returns to its starting value after opening a document. The culture is back to the original after a restore. A throwing import restores the grid, ItemCounts and the warning. A section that already has one child still gains a new one without duplicates. The sub-section fallback resolves a non-null entry.